When the device is slow to answer, a read can time out and come back with no report. The connector then goes on and processes the buffer as if a report had arrived. It should wait for a real report and fail only on a genuine read error.

At present, each do-loop in the connection code calls HidAPI.hid_read_timeout with a 1000 ms timeout and checks the result only against -1. A timeout returns 0. That case slips past the check, and the loop goes on to work with whatever is left in buffer from before, or with nothing at all. So a slow device leads to wrong parsing or a spurious loop exit. The fix is to store the return value in bufferLen, retry for as long as it is 0, and throw ConnectorException only on -1. The variable bufferLen probably needs declaring, or may already exist; I need to check. The same change goes into both read loops.

I could move the timeout up or use a blocking hid_read. I prefer a retry loop because it keeps the existing timeout call and makes the "0 means retry" meaning explicit. The edge case is a device that never answers. The loop then spins forever rather than throwing, so a cancellation path may be worth adding later. A test should pin down three things: a fake read that returns 0 several times and then a report is handled correctly, -1 still throws, and the processing logic never sees a zero-length read.